The shared Utils module was written for the Seeger retaining rings. The O-ring project (026) wants to link the same file, but the module has "Seeger" hard-coded in several places. It is in the registry path under Software\Prirevo\IronPROXT, in the default data folder, in the default INI file name, and in the tag that recognises the part's shapes. Linked as it stands, the O-ring build would read the Seeger settings and treat Seeger shapes as its own. Each project should get its own key, folder, INI and tag. Seeger behaviour and its public shape-check name must stay the same.

Today every registry lookup in Utils opens "Software\\Prirevo\\IronPROXT\\Seeger\\" under CurrentUser. That covers the "Norme Dir#" lookup, the "Data#" lookup and the "File INI#" lookup. When the "Data#" and "File INI#" lookups find no key, they fall back to "Seeger\" and "Seeger.ini". The shape check isAnIronPROSeeger checks the first user-defined component. It looks for "IronPRO" in string slot 0, "Seeger" in string slot 1, and 0 in property slot 0. Every one of these is a literal. A second project that links the file cannot change any of them without keeping its own edited copy.

What differs between the two parts is a single word. So I want one constant, PartKey, that the shared code uses wherever it uses "Seeger" now. Each project supplies PartKey in a small partial-module file of its own. The Seeger project sets it to "Seeger" and the O-ring project sets it to "ORings". Because it is a const and not a runtime setting, each assembly's behaviour is fixed at build time. I considered passing the part name into each function as a parameter. That would change every call site in both projects and still leave the shape tag to be threaded through, so the const is cleaner.

The shape check needs extra care because its public name matters to callers. isAnIronPROSeeger is probably called elsewhere in the Seeger project, and the O-ring code would naturally want isAnIronPROOring. So the shared body becomes a private IsPartShape that compares string slot 1 against PartKey. Each project's partial file then exposes its own public wrapper under the name its callers expect. This keeps the Seeger API as it is and avoids an O-ring project that exposes a function named after Seeger. The comment about what a ring stores should now mention PartKey and not "Seeger".

There are a few edge cases. The registry strings must still end in a trailing separator, so PartKey is joined with "\\" on both sides. The default folder must keep its trailing backslash, and the INI default becomes PartKey plus ".ini". For Seeger every resulting string matches the old one exactly, so existing installs keep reading the same key and files. The "IronPRO" prefix and the property-slot-0 test stay shared. I still need to confirm that the O-ring writer stores "ORings" in string slot 1, mirroring what Seeger.SetData writes. I also need to add the new partial file to each project and link Utils into 026.

A test should pin the following. In the Seeger build, the registry path, the default folder "Seeger\" and the default "Seeger.ini" stay the same, and isAnIronPROSeeger accepts a Seeger-tagged shape and rejects an "ORings"-tagged one. In the O-ring build, the same lookups resolve to the ORings key, the "ORings\" folder and "ORings.ini", and isAnIronPROOring accepts only "ORings" shapes. Both builds must return False for a shape with no user-defined component.